When installing or uninstalling the service with --install or --uninstall fails, the program gives no sign of it. It prints nothing to the console, and it exits as if it had succeeded. The only trace is an event log entry, and that entry is marked Information. Scripts and installers cannot detect the failure, and admins reading the log can easily miss it. Failures should be flagged as errors and reported as failures to the caller.

In the --install and --uninstall branches, the exception from ManagedInstallerClass.InstallHelper is caught and written to the "EasyReportWindowsServiceUserAccount" event log. The entry uses EventLogEntryType.Information with event id 101, and then the code breaks out of the switch. Nothing is rethrown and no exit code is set, so the process probably ends with 0 and a caller has no way to tell the run failed. I change the entry type to EventLogEntryType.Error, which makes it stand out in the viewer. I also set Environment.ExitCode = 1 inside each catch. I keep the exception swallowed and the console silent rather than rethrowing, because the comment describes failures as not rethrown, so I set only the exit code. Setting ExitCode after the using block rather than calling Environment.Exit lets the code break out of the switch normally.

The uninstall path still logs the text "Error on service install", as its comment notes. I leave that message alone. The other service entry point has the same pattern, so it gets the identical fix. I update the comments so they no longer say the entry is Information. A test should run a failing install and a failing uninstall and check for exit code 1 and an Error-type entry. It should also check that a successful run still exits with 0.